Purchase orders created from the suggested-order screen (ICO) cannot be received. After a suggested order is saved and sent for approval, it gets a proper PO number. But when we start a goods receipt for that vendor and copy from the PO, it does not give us anything to receive. Orders typed in by hand work fine. A PO made from a suggested order should be receivable like any other, with the full ordered quantity still open. Until then, buyers have to re-key these orders by hand.

When ICO writes the lines for a suggested order into purchaseorderl, its insert fills in qty with suggsOrdpcs, along with the item, price, currency, warehouse and UoM. It never sets openqty. Goods receipt probably works off openqty to decide what is still outstanding on a PO line. So a line that has a real qty but an empty or zero openqty looks fully received, and the copy-from grid offers nothing. That fits the symptom: the PO exists and is numbered, but receiving ignores it.

The narrowest fix is to put openqty in ICO's column list and give it the same suggsOrdpcs value that qty gets. A freshly created order line is entirely open, and this matches what a normal PO line holds at creation. I could instead make receiving fall back to qty when openqty is empty, or set openqty later during approval. Both spread the special case into code that works correctly for every other PO. It is better to have ICO write a complete row. The value has to go in the matching position in the VALUES list, right next to the qty value, so the columns don't shift by one. I still need to check whether ICO has another path that inserts purchaseorderl lines and has the same gap.

The test should run the whole user flow rather than poke the table. It seeds a sales order for a new vendor's item with qty 40, opens ICO, searches by that vendor with "Sales Order", and applies an 8-week buffer. Then it saves, sends for approval, and checks the PO number format. Next, on the goods receipt form it picks the vendor, copies from that PO, and asserts that exactly one line appears in gvList. Finally it asserts that purchaseorderl.openqty equals the suggested quantity this fixture produces, 20, so an empty openqty can't slip back in.